The search field that the friend-invite and friends-center popups expose is named SearchSolbeZamponent, with interface ISearchSolbeZamponent. The name is garbled and hard to read or search for. Callers should reach it under a plain, readable name so the code is easier to follow and keep up.

The team invite popup creates the search component from the "search" node with the touch translator, keeps it in a read-only property, and disposes it in OnDispose. The property and its type carry the unclear name SearchSolbeZamponent. The same name shows up in the NFC friends views, their interfaces, ITeamInviteFriendsPopup and the controllers that subscribe to SearchTextChanged, SearchClicked and CancelSearchClicked. I'll rename the type to SearchComponent, the interface to ISearchComponent, and the property to SearchComponent, and keep every member the same. Renaming only the property would leave the odd type name behind. Keeping a forwarding alias would add noise for no gain, since every caller can be updated at once.

Every reference has to move together: the views, the interfaces, the controllers' subscribe and unsubscribe pairs, and the type's own file. Otherwise the build breaks. I'll also check that no other type called SearchComponent already exists in these namespaces, because that would cause a clash. Behavior stays the same, so a test only needs to confirm that the project builds and that search events still reach the controllers.